This file has small bits of redundant code that make it harder to read. It calls ToString() on strings that are already strings, spells out System.Text.Encoding in full where Encoding is used short everywhere else, has a stray double semicolon after the caOrgCode assignment, and stores JSON in a local variable only to return it on the next line. I would like these tidied so the code reads consistently. The multipart form body, the returned response text and the serialized JSON must stay exactly as they are now.

The form-data loop builds each part with string.Format and calls ToString() on the key and the value before formatting. Both readers return reader.ReadToEnd().ToString(), on the normal response and in the WebException path, even though ReadToEnd already gives back a string. The envelope builder ends caOrgCode's assignment with "; ;". It then puts JsonConvert.SerializeObject(postOn) into a json local and returns that local. None of this is a bug. It is clutter, and the fully qualified System.Text.Encoding stands out because the same method already writes Encoding.UTF8 bare for the reader.

Removing the calls to ToString() is safe here. string.Format calls ToString on its arguments itself. The only behaviour that differs is for a null item: an explicit .ToString() would throw, while string.Format writes an empty string. Dictionary keys cannot be null, so only a null value would now come through as empty where it used to throw. I should check how dic is filled to confirm that change is acceptable. The short Encoding name relies on a using for System.Text in this file, and the bare Encoding.UTF8 on the reader shows it is already there. I will inline the serialize call and return it directly, and drop the extra semicolon. I will not reorganise the request code further, because the goal is readability, not a rewrite.

In another file, the same cleanup drops a pointless @"" prefix from a registry path concatenation. A test should assert that the multipart body bytes, the returned response text and the serialized envelope JSON are unchanged for the same inputs.